Toggles built in code, such as the Full Screen toggle in the menu, make no sound when clicked, though buttons do. Every toggle the scenes create should play the toggle sound on click, so the UI sounds consistent and the menu test can check for it.

At present the static Toggle helper in Scenes creates the Toggle, sets isOn and returns it. Nothing hooks up any audio. Buttons appear to get a sound elsewhere in this class, but toggles were left out. The simplest fix lives in the helper, because every code-built toggle goes through it. I attach a PlaySoundOnClick with its sound set to AudioManager.Sounds.Toggle. PlaySoundOnClick probably does not fire on a toggle by itself, so I also add a small private MonoBehaviour that implements IPointerDownHandler. It calls PlaySound on the sibling component. That requires the UnityEngine.EventSystems using. Wiring this into onValueChanged instead would also play the sound when isOn is set from code, which I don't want.

For the test, MenuTests should click Full Screen and assert that the last one-shot played is named "Toggle". The other tests in the same batch cover the end-of-simulation sound that SimulationManager now plays.